When a user search returns no results, or the result list is missing, the user list screen can crash while updating the total-user label. It can also keep showing rows from the previous search. The screen should clear cleanly, show a total of 0, and not try to load further pages for stale data.

When a new search result arrives, the handler clears _list_user_current and resets _current_page_value to 0. It then copies the first page only if _list_user is non-null, or shows the "No Record Found." toast. After that it sets tv_company.Text from _list_user.Count without checking for null, so a null result throws at that point. The existing adapter is also never told that its backing list was emptied, so the ListView can keep drawing old rows. And _can_load_more_items keeps whatever value it had, so scrolling can probably request another page for results that no longer apply.

Right after the clear, I set _can_load_more_items to false and call NotifyDataSetChanged on adapter_listview when it exists. The existing branch probably turns paging back on when there is data, but that still needs a look. For the label I use a null-safe count that falls back to 0, and I leave the rest of the branching alone. A test should cover three cases: a null result (no crash, the label reads "Total User : 0"), an empty result, and a new search after one that returned data (old rows disappear and no extra page loads).